Discount kinds are named inconsistently across the code. The discount model's validation checks for percentage types that don't line up with the percentage discount and percentage increase kinds the Tremol fiscal printer commands use. So it is unclear which kinds get the 0.01–100.00 percentage range check. I want a single, consistent set of discount and surcharge kinds, by percentage or by sum, used the same way for validation and for building subtotal and PLU-sale commands.

Today the Tremol generator builds the discount part of both the subtotal and the PLU-sale commands from the discount type. The sign is "-" for DiscountByPercentage and DiscountBySum and empty otherwise. The separator is "," for DiscountByPercentage or IncreaseByPercentage and ":" otherwise. The value is formatted invariantly with two decimals, and the separator and value are hex-encoded. Meanwhile, the discount model's range check for percentages keys off PercentIncludingVAT and PercentExcludingVAT, a different vocabulary. I'm settling the enum on discount/surcharge naming. The percentage increase becomes SurchargeByPercentage, and the model's percentage check will test SurchargeByPercentage and DiscountByPercentage. Both generator sites must follow the rename, or they stop compiling.

I'm keeping the existing sign and separator logic exactly and only swapping the member name. Restructuring it into a switch would be tidier, but it isn't needed, and it would risk changing the byte output the printer expects. Any other references to the old member names elsewhere in the project still need a look. Tests should pin down, for both subtotal and PLU sale, the separator and sign for each kind. A 10% discount should give ",-10.00", as the comment states. A percentage surcharge should give "," with no sign. Sum-based kinds should fall through to ":". On the validation side, a percentage surcharge outside 0.01–100.00 should now be rejected.